The main scene only gives the daily mission controller a bare kills objective with no scoring type or goal. It also sets up no daily missions screen. Players need a working month's mission list and working end-screen buttons, and the configuration's mission rows need both a kills and a coins objective to resolve.

Right now the scene setup builds an Objective inline, names it "ObjectiveKills", and puts it alone into dailyMissions.allObjectives. It never sets a scoring type or a goal score. Nothing wires the DailyMissionsPanel, its banner prefab, or the buttons on the complete and failed screens. The daily missions feature therefore has data that is probably unusable and has no UI. I'll move the objective construction and the panel building into a dedicated daily-missions UI helper. MainScene then makes one call where the objectives are assigned, and a second call next to OptionsUi.Build(menu). The second call passes the menu controller so the button handlers can reach hideDailyMissions, replayCurrentMission and the like.

Order matters. The Build call has to come after the menu buttons and the other panels exist, because it looks panels up in Ui.panels by name. Those lookups will fail if the panel names don't match the scene. A check should confirm that allObjectives holds both ObjectiveKills and ObjectiveCoins with their goals set. It should also confirm that the DailyMissionsPanel gets its scroll rect, list parent and banner prefab.